When ValueToEncode, BarcodeType or IsLabelCodigoBarrasVisible change on BarcodeControl at runtime, whether from a binding or from code, the barcode on screen stays stale. The control should redraw itself whenever any of these properties changes, so what is shown always matches its current values.

Right now ValueToEncode, BarcodeType and IsLabelCodigoBarrasVisible are registered with a bare PropertyMetadata. That sets no change callback and no layout or render options, so assigning a new value updates the stored property and nothing else. The control is probably drawn in OnRender from these values, and WPF has no reason to call OnRender again when they change. That is why the picture only updates when some unrelated event forces a new render pass.

One fix would be a PropertyChangedCallback on each property that calls InvalidateVisual. Registering with FrameworkPropertyMetadata and the AffectsRender option does the same thing declaratively and adds no handler methods, so I prefer it. AffectsRender is enough if the control's size does not depend on these values; if it does, AffectsMeasure would be needed, and I should check that. The defaults stay as they were, null, default(BarcodeType) and false, since the bare metadata already had those. IsElementoRotadoProperty should also be checked for the same gap. A test should change each property on a rendered control and confirm that OnRender runs again.